When the soldier fires at the player, the damage dealt does not come from its gun's damage setting; it uses a different damage value on the monster. Gunshots should hurt the player by the gun's configured damage, so tuning one value doesn't silently change the other.

In Soldier's firing loop, while bulletAmount is between bulletStopToHitPlayer and bulletStartToHitPlayer, the player's Status.TakeDamage is called with damageAmount. That field probably belongs to the monster's general damage, not the rifle, while the soldier also has a gunDamage field that goes unused here. The fix is to pass gunDamage at that call. I won't merge the two fields or change damageAmount globally, because other attacks may still rely on it.

The existing soldier test in JobTests checks that the soldier aims within 4 units of the player and that GUNSHOT_3 audio starts after ReadyToShoot is invoked by reflection. A test has to tell the two fields apart. I'll set soldier.damageAmount to 0 before triggering the shot, run for 1.5 seconds, and assert that the player's Health current value has fallen to 90 or lower. If the old field were still used, health would stay the same and the test would fail. This depends on the player starting with more health than that and on gunDamage being large enough, which I still need to check.